The partial-derivative problem generator declares two LaTeX lookup tables that nothing reads. One of them also has a broken escape in its inverse-tangent entry. They clutter the branch and invite confusion with the tables that are used. The generated problems must stay exactly the same.

In the else branch, the method declares BaseNumXText and BaseNumYText next to BaseFuncXText, FuncDifXText and BaseFuncYText. As far as I can tell, only the function and derivative tables feed the question, hint and answer strings; the two BaseNum tables are never indexed. The X version's last entry is written "\tan^{-1}" with a single backslash. In an ordinary C# string that is a tab followed by "an", not the LaTeX command, so it would render wrongly if anyone ever started using it.

I could fix the escape, but that would keep dead data around. Deleting both arrays is the cleaner fix. The compiler will flag any reference I've missed, and a project-wide search should confirm nothing else reads them. The same unused pair sits in the chain-rule generator and should go there too. A test should pin the generated textext, hints and anstext for each type index and check they don't change.